A tiled sprite does not come out as a tiled mesh today. When its Dimensions are set, it should repeat its sprite across and up to cover that area. Partial last tiles should be cut short with matching uvs, and the whole mesh placed by the anchor, so that floors and walls can be sized freely.

Today the setup code in tk2dTiledSprite sits in a method called InitializeMesh rather than Awake, so the engine probably never runs it and the mesh is never set up when the component is placed. The build methods are also inconsistent. They read TargetSprite and SpriteCollection, and they fetch dimensions through several different getters (GetDimensionsValue, GetDimensions2, ReadDimensions and others). Vertex counts and positions come from differently named helpers, and in BuildMesh those helpers write at offset 1 instead of 0. The vertex counts, the geometry and the indices therefore have no shared notion of how many tiles there are.

My plan is to rename the method to Awake. The builders will read CurrentSprite, Collection and the single Dimensions property, and the redundant SetDimensions and SetDimensions2 go. Everything will rest on one private tile-count helper, used to size the buffers, place the tiles and write the indices. Sharing it is what keeps the array lengths matching the indices. The helper subtracts a small epsilon before CeilToInt, so an exact multiple of the tile size does not produce a sliver tile. It also clamps at zero, so empty dimensions give an empty mesh. Other callers of the removed helpers still need a look.

The test should set 80×40 on 32-pixel tiles and check for three by two tiles, which means 24 vertices and 36 indices. It should also pin the centred corner vertices and check that the cut tile's uv stops halfway across.